The IDE's main form no longer builds against the current TiCoBasic parser library. The library has renamed the members of its processor/system enumeration and the call that tells the parser which system it is highlighting for. Because of that, the processor-to-system mapping and the parser setup in the main form fail to compile. We want the IDE to build and start again against the library as it now is, with the same processor choices mapped as before. We also want startup tests to be able to check the form's data poller and its remembered window position and size.

Today the sub near the end of FHauptform switches on FCompilerOptions.intProcessor. It maps 2, 4, 5, 8, 9 and 10 to eSystem members named after product lines (Pro, ProPlus, GoldI, Gold3Modules, GoldMMAC, GoldMAC). For 11 it picks GoldII or ProII depending on FCompilerOptions.ADwinSystem. It then calls SoldeVia.AlreVia.SoldeVia.ADwinSystem with eAdwinSystem.Editor and eSystem.TiCo. The parser library now names those members after the processor type instead: T2, T4, T5, T8, T9, T10, and Gold_T11 and Pro_T11 for the two T11 variants. The setup call is now AlreViaSystem, taking an eAlreviaSystem value, and the TiCo member is the one that fits this IDE. The old names no longer exist, so this sub is one place where the build breaks.

I keep the mapping one to one: each processor number goes to the member with the matching T-number, and the GoldII check for 11 stays exactly as it is. I am not reworking the Select Case. The final call keeps passing eSystem.TiCo as the system structure, as it does today; only the method and its first enum change. The type name SoldeVia is also ambiguous in other places, such as the Parser local in the editor-actions code and FShowDeclarations.TreeFuellen. Those now need the full SoldeVia.AlreVia.SoldeVia name, so I check every bare use of SoldeVia as a type across the project, not only this file.

The new startup tests take the main form from My.Forms and inspect it by reflection. They read the Neue_Daten and Timer_hat_sich_abgeschaltet handlers on the form's ClassADwinTimer instance. To reach that instance from the test assembly without reflecting on a private field, I make clADwinTimer Friend. This probably relies on InternalsVisibleTo for the test project, which needs a look. LastLocation and LastSize get the same treatment, probably so a test can check how the window is restored. Their comment still holds: field initializers run before InitializeComponent, so they start with the form's default location and size. Making them Friend changes no behaviour, only visibility within the assembly and to friend assemblies.

The tests should pin down several things. The form starts as an MDI container with a title beginning with "TiCoBasic". In demo mode the licence dialog appears and an empty TiCoBasic1 editor opens. The four tool windows are docked. The form, FPar, FProcess and FRegister are all joined to both timer events. Each of the four process rows has the form joined to StartPressed, StopPressed and SetProcessDelay. Parser tests should confirm that lexing and reparsing still work with the renamed library entry points.